The LikeString method in the .NET Framework platform plug-in ignores its compareMethodText argument and always matches case-insensitively. Callers that ask for binary (case-sensitive) matching get the wrong result. It should honor the requested comparison method and keep text comparison as the default.

Today LikeString takes a compareMethodText string but never reads it. It hard-codes Microsoft.VisualBasic.CompareMethod.Text when it calls LikeOperator.LikeString, so every pattern match is case-insensitive whatever the caller passes. I want to turn compareMethodText into a CompareMethod value. Parsing it against the enum's own names, ignoring case, lets "Binary", "binary", "Text" and so on map directly, with no hand-written switch to keep in sync. The parse may also accept numeric strings, so the test should pin down what happens with a value like "0".

When the text is null, empty or unrecognized, I fall back to CompareMethod.Text. That keeps the old behavior for callers that pass nothing meaningful. The return value is still a boxed Boolean from LikeOperator. Callers on other platform plug-ins probably need a look to confirm they pass the same strings. Tests should show that "Binary" makes "ABC" fail to match "abc", that "Text" and an unknown value still match, and that a lower-case "binary" is accepted.